Under Mono, rows copied into the filtered drawing-file list and into the search results draw their cells where the original row sits, not on their own line, so the lists look scrambled. Each copied row's cells should draw on that row, and should keep the original's texts, colours and tag.

Today modDrawingFiles adds lvi_ck.Clone to ListViewDrawingFileNames, and modFileSearch builds each search row by cloning SearchLVI and then appending the row and column sub-items. Under Mono a cloned ListViewItem probably keeps layout state from the original, so its sub-items draw at the original's position. Rather than work around the bounds after adding, I will build a fresh ListViewItem from the sub-item texts, with the same ForeColor, BackColor, Font and Tag, and use that in both places. This still gives each row its own sub-items, which is why Clone was there in the first place.

The filtered list relies on ForeColor, and the comments feature stores text in Tag and sets a colour, so both must carry over. A test should pin the missing row's BackColor. The test support module also needs a helper that checks, for every row of a ListView, that each sub-item's Bounds.Top equals the row's Bounds.Top. The drawing-file and search tests can then call it.